When the spectrum trace uses a band width other than one mass unit, the peak binning here still groups peaks into one-unit bins. So the bins do not line up with the bands DrawBand paints, and peaks can land in the wrong band or be dropped. Bins should follow the chosen band width.

Right now the binning loop in SpectrumTrace starts at StartRange rounded to the nearest integer minus 0.5. It then steps beginMass by exactly 1 each time, and the comment even admits this ignores whatever _massBand AllocateBandTable picked. The loop runs at most _tableLength times. With a wider band, one-unit steps would probably stop short of EndRange, and each table slot would hold the tallest peak of a one-unit slice rather than of its band. The fix is to step by _massBand. For a band other than 1, the start should also be StartRange - _massBand / 2 so the bins are centred the way DrawBand centres its bands.

I keep the integer-centred start when _massBand is 1, so the existing one-unit behaviour doesn't change. I haven't checked exactly how DrawBand positions bands for non-unit widths, so it still needs a look to confirm it uses the same half-band offset. A test should use a band width of 2 or more. It should check that each bin's colour comes from the tallest peak inside that wider span. It should also confirm that peaks near EndRange are still binned, and that one-unit results are unchanged.